The Lisp interpreter doesn't build or run as a .NET program. It has no working entry point or read-eval-print loop. The applet's evaluate button does nothing, and GUI callbacks can't reach Lisp code. I want the console loop, the applet and the event listeners working and covered by tests.

Environment claims to implement ICloneable, but it has no Clone method to satisfy that interface. It also lacks the pieces the rest of the interpreter expects it to hold. I need a dics field: a Vector of Hashtables for local variables, innermost last, which lambda binding and envaslist walk. I also need a JAVANULL marker string, because Macro.bindlist stores a marker for Java's null bound to a symbol. Clone is a MemberwiseClone, so it copies shallowly and the clone shares the same dics Vector. That is probably intended, so that closures and listeners see the same frames rather than a deep copy. I'm keeping it that way instead of copying each Hashtable.

Around this, MyLisp gains an env field, a capitalised Main and a toplevel loop. The applet evaluates the command line in its own env, and the listeners hold an env to call into Lisp. Tests should pin a few behaviours. A lambda parameter's setq must leave the global untouched. envaslist must show the local frame first. Errors printed by the loop must not end it.